Outgoing command IDs are written inconsistently across the client. Some places cast a named constant to short, and others pass bare literals such as 197, 39 or 202. Every packet opcode should be referenced by name with no casts, so the command table stays readable and safe to change.

In this file, the macro verify handler writes `(short)ChannelCommandConstants.MACRO_VERIFY_HANDLE` before the trimmed input. `RefreshVerificationCodeImage` casts `MACRO_REFRESH_VERIFICATION_CODE_IMAGE` the same way. The casts suggest the constants are declared as a wider type, probably int. The receive dispatcher elsewhere also switches on bare numbers like 20 or 12. If I declare the constants as `short` consts, they can feed `WriteShort` directly, and they still work as `case` labels in the switch over `cmd`. So I prefer one typed constant table over keeping the casts, or over adding yet another cast wherever a literal gets replaced.

Call sites that pass literals need new named entries whose values match the literals exactly: 197, 192, 39, 198, 180 and 202. The switch labels need entries matching their numbers too. The wire bytes must not change. A test should check that each constant keeps its old numeric value, and that a serialized macro packet still begins with the same two-byte opcode.